When OTHER is chosen as the sine-curve x units, the fit's starting frequency comes from the units-per-cycle number. Yet the formula is fitted with the degree sine, as DEG is, so a cycle of 0 or a bad entry gives a frequency of 0. A refused cycle value also stays in the setting after the dialog rejects it. OTHER fits should work whatever cycle is entered, and a rejected entry should leave the earlier setting untouched.

When the setting starts with "OTHER,", the fit setup splits it at the first comma and parses the part after it with TryParse. It then sets apples to that value divided by DblPeriod. A value that does not parse gives 0, and so does an entered 0, which makes the starting frequency 0. The model is still SinDeg, like DEG, so the cycle number has no business in the starting frequency. I'll use 360 / DblPeriod for OTHER, the same as degrees. The Math.Abs after it stays in place, although a negative cycle can no longer flip the sign.

In the dialog's btnOK_Click, the refusal branch shows "Problem with OTHER x units definition." and returns without closing. It also writes "OTHER," plus the bad text into GlobalVars.SineCurveXunits. I'll save the value the setting had before OK and put that back instead, so closing the dialog afterwards leaves the earlier units.

The test should enter 0, close the dialog, and then check that the message appeared and that the setting is still "DEG". Then it should fit with OTHER and 10. It should expect "OTHER,10" and a SinDeg formula with the known amplitude, offset and a frequency of 2.000.